When several threads log at the same time, the update log writer fails. The StreamWriter opened in append mode collides on the file and throws an IOException, and log entries are lost or the caller crashes. Concurrent calls to write log entries need to be serialized so every message lands in the file intact.

UpdateLog.WriteLog builds a timestamped line and opens a new StreamWriter in append mode on the path from GetAppLogFilePath(appid). It writes the line and disposes the writer. Nothing coordinates callers. If two threads enter at once, the second open can hit a file already held by the first and throw. Their writes could also interleave. The main app's Log.WriteLog has the same shape against "AAAMainAppLog.log", so I'm fixing both the same way.

I'm adding a private static readonly lock object and wrapping the open-write-dispose sequence in a lock. A single static lock per class is simplest. It does serialize writes for different appids that could safely run in parallel. A per-path lock dictionary would avoid that, but log volume doesn't justify it. Formatting stays outside the lock. The lock only covers threads inside one process. Separate processes writing the same file are not covered, and that probably still needs a look. A test should fire many parallel WriteLog calls for one appid and assert there are no exceptions and the file holds exactly that many complete lines.